The FXL map measuring feature is hard to extend and test. Its state is declared in a file that mostly handles mouse input, away from the code that uses it. I want the feature split into clearer parts, with its state kept in the main feature file, so that applying FXL codes to measured shapes can grow without any change in behaviour.

Right now this file declares MeasureFXLMapFeature as a plain class deriving from MeasurePointFeature. It declares four public fields next to HandleNewMousePosition: m_closeOnCompletion, m_bChooseExistingLine and m_bMeasurePoint, all starting false, and the m_existingLines list. The class is not partial, so I cannot add another part to it, such as a nested helper that holds the owner and the shape a code is applied to. I will mark this part partial and move the four fields into MeasureFXLMapFeature.cs, leaving a comment here that points to them. I prefer this to adding a separate helper class outside the feature, because a nested type can reach the feature's own state directly.

There are a few things to watch. Every declaration of the class must be partial, or the build fails. The fields must keep the same names, public access and false defaults in their new place. They must not be declared in both parts. Callers outside the class still use these fields by name, so they should compile unchanged. A test should show that the flags start false on a new feature and that measuring a point or line still behaves as before.